Several UI tests answer a modal dialog by polling Application.OpenForms with a WinForms timer, and each file repeats this logic in a slightly different way. The timers are not always stopped or disposed if the dialog never opens. The tests should answer modal dialogs through one shared mechanism whose lifetime ends when the triggering command returns.

ChooseLanguage starts a 100 ms Timer inside a using block. On each tick the timer looks for a MulLanForm and, once it finds one, stops itself, checks the language radio button and clicks okBtn. The using then disposes it once the MultiLanguageMenuItem click returns. Other tests in the project do the same job in their own ways. One has a private WhenOpen<T> that disposes its timer only after a form is found. One has a timer that is never disposed at all. If a dialog never opens, those timers keep ticking into later tests. I want every test to use one disposable helper, WebScanFrmTests.WhenOpen. It takes a predicate on the form and an action, and I can scope it with using around the command that opens the modal dialog.

In ChooseLanguage the using then wraps the menu click, so the watcher ends when the modal closes and control comes back. The action stays the same: pick the radio button, click OK. The predicate form is MulLanForm replaces OfType. The other callers need the same treatment, and the private WhenOpen<T> can then go away. AnswerTemplateName calls the helper but does not dispose the result, so I probably need to check what its lifetime is there. A test should confirm that the chosen language is applied and that nothing keeps polling after the call returns.